The loan settlement listing drops settlements it should show. It returns a loan only when every related piece is present: a settlement row, its product line and movement, a return movement with a customer, a sale movement with a customer, and a measuring person. A settlement that was only sold, or only returned, therefore disappears from the list. Since a settlement never has a measuring person, the list may never show any settlement at all. Every loan with at least one settlement row should be listed, and any sale, return, customer or measuring person it lacks should come back empty.

joinToAcertoView builds the join chain behind the settlement view. It starts from the loan movement and uses INNER joins to reach three things: the settlement rows (MovimentoEmprestimoAcertoDR), the product line (MovimentoProdutoDR), and that line's movement. It then continues with INNER joins to five more tables. These are the returned movement through MovimentoDevolvido__Ide, the return's Cli_For, the sale movement through MovimentoVenda__Ide, the sale's Cli_For, and PessoaMedicao. Its summary says this outright: any missing piece drops the loan rather than returning empty fields.

That behavior is the problem. A settlement can end in a sale, a return, or both, so one of the two is often absent. Nothing ever fills PessoaMedicao__Ide for a settlement. An INNER join on the measuring person alone is enough to filter out every row. The first three joins are structural: without a settlement row and its product line there is nothing to list. Those three stay INNER, and the last five have to become LEFT.

I will use SqlJoin.TIPO_JOIN.LEFT explicitly instead of one of the alias names. The enum has aliases such as INNER_JOIN_OPC, which maps to LEFT. It also has JOIN, which currently maps to INNER and is being moved to LEFT alongside this work, because its callers join optional rows like a settlement's sale or return, a sale's NF-e/NFC-e/CF-e, or a product's class or brand. I need to check that moving JOIN to LEFT does not change any caller that really needs inner semantics. The comment on that enum should list JOIN among the LEFT names. Writing LEFT here keeps this query independent of how the aliases resolve. I will rewrite the summary on joinToAcertoView to match the new behavior.

The chained joins need care. The customer joins hang off the return and sale aliases, via customFromField "Devolucao" and "Venda". If the return join were LEFT and the customer join INNER, a missing return would still drop the row. So the customer joins must also be LEFT. With LEFT joins all the way, a settlement without a return gets nulls for both the return movement and its customer, which is what I want. Whatever reads the view has to accept null customer names, dates and measuring-person fields. The readers probably cope already, since empty is the intended result, but the mapping code still needs a look. Any WHERE clause that filters on the Venda or Devolucao aliases would quietly turn the LEFT back into an INNER. I will check the filters built on this join for that.

There is a duplication edge case. A LEFT join to a single referenced row cannot multiply rows, so row counts per settlement line should not change. Only the rows that were dropped before now appear.

The test should follow the real workflow, for both exit and entry loans. It should save two loans with items and a settlement date, configure the settlement operations, and settle the partner's loans into a sale (or purchase) and a return. It should then read the settlement back and list it through AcertoEmprestimoView. The listing must contain the settlement even though no measuring person is set. Ideally another case would settle only as a sale or only as a return and confirm the row still appears, with empty fields for the missing side.